The loading screen component has an `IsShowing` property that only wraps `gameObject.activeSelf`. The tests are the only code that reads it. It is an extra name for something every other panel check in the tests writes out directly, and it keeps a pass-through member on the component for the tests' sake alone. I want it gone. The tests should check the loading screen's visibility the same way they check every other UI element, and what they assert should stay exactly the same.

`LoadingScreen.IsShowing` returns `gameObject.activeSelf` and nothing more. The shop tests use it around `OcterCategory.ShowOcterPage`, `ShowWishListOcter` and `ShowOcterFocus`. They assert that the load screen is up straight after the call and down again after `App.Run(0.5f)`. The menu, browse and start tests use it in the same way. Everywhere else these tests check a panel with `gameObject.activeSelf`, for example `QuestionPopup`, `StylePurchase` and `NextPageBtn`, so the load screen is the odd one out.

I am removing the property from `LoadingScreen` and writing `LoadScreen.gameObject.activeSelf` at each call site. I could keep the property and mark it obsolete, but nothing outside the tests reads it, and a wrapper that adds no meaning only hides that these checks all look at the same thing. I still need to search the runtime code for any other reader before I remove it. If one exists, it also switches to `gameObject.activeSelf`.

Because the getter was exactly `gameObject.activeSelf`, each assertion keeps its meaning, including the combined `StylePurchase.gameObject.activeSelf || LoadScreen...` checks in the browse tests. No test needs new expectations. The risk is a missed call site, and that shows up as a compile error rather than a quiet change in behaviour. Other test files in this same pass are also moving shared setup into the `App` helper, but that does not affect these assertions.